After someone interacts with the panel, Revit has to take keyboard focus back. The click that does this currently depends on locating the active view's window, and it silently does nothing when that lookup fails. Focus should come back every time.

Right now MoveMouseToActiveViewAndLeftClick takes the ActiveUIDocument, searches GetOpenUIViews for the UIView whose ViewId matches ActiveView.Id, and returns early if none matches. Only when a match exists does it center the cursor in that view's GetWindowRectangle and send a left down and up through mouse_event. That chain is fragile. If there is no active document, ActiveView may probably be null, and the match can probably miss for other kinds of views. When that happens, either nothing is clicked or an exception is thrown, and the panel keeps focus.

I'll use RvtUIApp.MainWindowExtents instead. The centre of Revit's main window is normally inside the view area, and the rectangle is always available, so this needs no document and no view lookup. The cost is that the click lands on the main window and not exactly on the view. That is acceptable here, because the only goal is returning focus. The doc comment should be updated to match. A test should check that focus returns with no document open and with an ordinary view active.